The payment form page test clicks through the wizard with immediate one-shot button lookups. If a step's button hasn't rendered yet, the test fails, so it is flaky. Each click should wait until the button is present, matching the other page tests. The flow and checks must stay the same.

Today the payment form test, after waiting for "Asha Traders" to appear, finds the "Next: Mode", "Next: Settle", "Auto-allocate" and "Save payment" buttons with FindAll(...).Single(...) and clicks them at once. The render is asynchronous, so a button can be missing when the lookup runs. Single then throws, and the test fails depending on timing. Single would also throw if two buttons ever matched the text.

I'm adding a shared Click helper on PageTest. It wraps the lookup and click in WaitForAssertion with the common Wait timeout. It matches the first button or link whose text contains the given string, with an optional scope selector. I'm putting the wait in one place rather than adding a WaitForAssertion before each click, and the DocForm and EntityPage tests move to the same pattern. Switching from Single to First takes away the protection against duplicate labels. I accept that here because these labels are distinct.

The test should still prove the same things:
- INV-6 is listed and INV-4 is not.
- Saving navigates to /payments/77.
- A POST to /api/payments is recorded.